The Facebook integration has several user-visible bugs. When a player invites friends, the list of friends to exclude is passed as the "to" recipients, so the dialog targets exactly the people who should be hidden. The friend selector has the same mix-up: its exclude list lands in the filters slot, and it always shows the fixed default title and message, even when a caller supplies its own. One request path fires its callback twice, once with null right away and once later with the real result. The login handler also writes the access token to the log. All of this should behave as documented.

In the invite path, FB.AppRequest takes its arguments by position. The code puts exclude_ids in the second slot, which the inline comment labels "to", and passes null in the fourth slot, labelled exclude_ids. The friend selector call has the same kind of mistake: snIdExcludesWithoutPrefix.ToArray() sits in the third slot, labelled filters, and the exclude_ids slot gets null. A comment above that call even describes this placement as if it were intended. Excluded users therefore either become the recipients or are read as filter names, which is the reverse of what callers want. The fix is to move each array into the exclude_ids slot and pass null for "to" and filters. I'm keeping the positional call style the rest of the file uses and lining each value up with its existing comment.

The friend selector also ignores its title and message parameters and always sends FRIEND_SELECTOR_TITLE and FRIEND_SELECTOR_MSG. I'll use a parameter when it is non-empty and fall back to the constant otherwise. That way, callers that pass nothing keep today's dialog text, and callers with custom text finally get it shown. The comment above the call needs rewriting so it no longer records the old behaviour as intended.

In the request method around the callback block, callback(null) is called straight after the async request is issued, outside its completion delegate. The caller therefore gets null first and then the real jsonResult. I'll remove that extra call so the delegate is the only place that reports. I still need to check that the delegate calls back on its error branches too; otherwise removing the null call could leave a caller waiting forever. I also need to look at whether any caller has come to depend on the early null.

OnLoginSuccess uses LogFormat with the token included. A plain Debug.Log without the token is enough, and the token still goes to PlayerPrefs as before. Tests should check four things. The exclude ids reach the exclude_ids position and "to" is null on the invite path. The friend selector uses custom title and message when given and the constants when they are null or empty. The request callback runs exactly once per call. The login log message does not contain the token.